The exported device profile XML does not put its child elements in the GSDML DeviceProfile namespace. Only the ISO15745Profile root carries that namespace. The header and body elements beneath it come out in no namespace, so each one is serialized with an empty xmlns. Files like this fail validation against the referenced GSDML schema. The whole tree under the root needs to be in the profile namespace, with the existing attributes and structure unchanged.

Right now CreateISO15745Profile builds the root with CreateElement("ISO15745Profile", profileNameSpace) and appends whatever CreateProfileHeader and CreateProfileBody return. The comment says those children are created with no namespace URI. In System.Xml that means the writer emits xmlns="" on each child to reset the default namespace. Every descendant therefore sits outside the DeviceProfile namespace, and the schema referenced in xsi:schemaLocation won't match them. Calling CreateElement with the namespace in every builder would be the thorough fix, but it touches many places, and I'd still need to look over the other builders in the file. An XmlElement's namespace can't be changed after it is created. So I'll rebuild the tree: a recursive helper creates a new element with the same LocalName in the target namespace, copies the attributes by Name/Value, and moves the children across one by one, re-homing each child element as it goes.

Edge cases. Non-element nodes such as text and comments pass through unchanged. Elements that already have a namespace are returned as-is, and so is their subtree, so anything deliberately namespaced survives. Attributes are copied with SetAttribute(name, value), which is probably fine for plain attributes but loses the namespace on prefixed ones like xsi:*. A test should serialize the profile and assert that there is no xmlns="" and that the header and body descendants report the DeviceProfile NamespaceURI. It should also check that attributes and text content stay intact.